The map-settings screen no longer compiles against the graphics framework we are moving the game to. Every place it builds a colour from integer RGB values plus the screen's transition alpha is rejected, so the whole project fails to build. Those draws are the slider knobs, the map name, the theme list and the theme preview. The screen should build again and look and behave exactly as it does now. The knobs and preview should keep their dimmed and highlighted states, the labels should stay black, and everything should still fade in and out with the screen transition.

In its draw routine the screen builds colours inline. The slider knobs for height and width use (200,200,200) when their option is selected and (128,128,128) when it is not. The map name and each theme name are drawn in (0,0,0). The theme preview uses 200 when the theme option is selected and active, and 128 otherwise. Every one of these gets its alpha from TransitionAlpha, which is how the screen fades during transitions. The other colour on this screen, cFadeWhite, is a prebuilt value, and the number labels above the sliders use it, so they are not part of the problem.

The failure comes from overload resolution in the Color constructor. TransitionAlpha is probably a byte; elsewhere it is passed straight into Utility.WhiteAlpha, and the sibling code wraps other alphas in Convert.ToByte. The RGB arguments are integer literals. Under the framework we are targeting, Color probably offers both a four-byte and a four-int constructor. The literals fit the int overload exactly and can be implicitly converted to byte as constants. The byte alpha fits the byte overload exactly and widens to int. Neither overload is better on every argument, so the compiler reports the call as ambiguous. The code has not changed. The set of constructors it resolves against has.

The smallest fix that keeps behaviour is to make the alpha an int, so that all four arguments agree on the int overload. I could cast the three RGB literals to byte instead, but that means three casts per call instead of one, and it is noisier to read. I could use the float overload, but that means rescaling every component to 0..1, and it is easy to get wrong. I could multiply a base colour by a fade factor, but that changes what the alpha means and could alter how the fade looks. A white-only helper like Utility.WhiteAlpha does not cover the black and grey colours. A single int cast on the alpha leaves every RGB value and every condition as it is.

On edge cases: a byte converts to int losslessly, and every value stays between 0 and 255. Whatever clamping the int constructor does therefore never changes a value, and the resulting A component equals TransitionAlpha exactly, from fully transparent at 0 to opaque at 255. The selection logic is untouched. That logic compares mSelectedOption against HEIGHT and WIDTH, and checks mSelected together with THEME for the preview. The slider-value-to-label mapping and the 29-pixel theme selector offset are untouched too.

The same ambiguity shows up wherever a Color is built from int literals and a byte alpha, so the rest of the port needs the same treatment. That includes TransitionAlpha in other screens, values from Convert.ToByte in the interface code, and a byte cast in the cutscene screen. The narration path in the cutscene screen also needs forward slashes to load on non-Windows hosts. I will apply the same cast pattern everywhere so the code base stays consistent, and I will search the project for further `new Color(` calls with a byte fourth argument that may still need it.

To verify, the first check is that the project builds. Beyond that, a small check should pin down that a colour built this way for any byte alpha from 0 to 255 has an A equal to that byte and unchanged RGB. A manual pass over the settings screen should confirm that the knobs and preview still switch between the 200 and 128 greys with selection, and that the text fades with the transition.